The business layer stops compiling once a namespace whose name includes a segment called System sits inside the DRAREREX hierarchy. Partially qualified names such as System.Func get resolved against that nearer namespace. References to the framework's System types must keep binding to the framework regardless.

In MapBlConverter, the _converters field and the dictionary created in the static constructor both use the type name System.Func<object, StreamingInfo, object>. Inside namespace DRAREREX.BusinessLayer.Model.Map, C# looks up the identifier System by walking outward through the enclosing namespaces before it reaches the global one. So a namespace named System under DRAREREX, or under one of its child namespaces, probably captures the name. The same applies to using directives placed inside a namespace block and to inline names like System.Drawing.ColorConverter. Usings at the top of a file, outside any namespace, bind at global scope and still resolve correctly.

I prefix every such name with global::. That pins it to the root namespace without renaming anything or adding aliases, and the types and behaviour stay exactly the same. The sibling converters, caches, iterators and logical objects need the same treatment. A build that has a namespace segment named System should confirm that everything compiles and that the converter registrations still work.